The image fade animation component has a private colour field whose name looks like `_initialColor` but contains a Cyrillic "С" instead of the Latin "C". Searching for the name, or typing it by hand, fails or will not compile, which is confusing for anyone working on the fade logic. Identifiers should use plain ASCII so the code is searchable and editable without surprises. Behaviour must stay the same.

The component caches the image's starting colour in `_initialСolor` during setup. The fade-in coroutine reads its alpha as the start value, and the fade-out coroutine uses it as the target alpha. The per-step update rebuilds `_image.color` from that colour's r, g and b channels plus the lerped alpha. The problem is that the first letter of "Color" in this name is the Cyrillic capital Es, which looks identical to the Latin C. The compiler treats it as a different identifier. Anyone who types `_initialColor` gets an unknown-symbol error, and text search for the expected spelling misses all six uses.

The fix is to rename the field to the Latin spelling at its declaration and at every use in this file: the assignment in setup, the two coroutines, and the colour rebuild. The field is private and has no serialization attribute on it. It is filled from `_image.color` at runtime, so no scene or prefab data should depend on the old name, and I don't need a migration attribute. There are no logic changes, so the alpha interpolation and the callback behave as before. In the same tidy-up, another file drops redundant `(bool)` casts on Unity object fields in ternaries. Afterwards I'll grep the codebase for other non-ASCII identifiers. For verification, the project must compile, and a fade in followed by a fade out should still restore the image's original alpha and keep its RGB unchanged.